In CinematicKeeperKeyDead, the private method that turns on the pointer for the next cinematic is misspelled "Cinemaic". The typo makes the method harder to find and read. The method should carry the correct spelling "Cinematic", and its behaviour should stay exactly as it is.

Right now, when the cinematic ends, the code hides pointerObscure and calls SetEnableCemetryUnit. It then calls the misspelled SetEnableNextCinemaic, which only sets pointerSwitchCinematicNext active. After that it shows task[1] through the TaskManager. I want to rename the method to SetEnableNextCinematic and update its single call site here. The order of calls has to stay the same, because the comment says deactivating the object must come last, since that stops its coroutines. The method body stays untouched.

The method is private (no access modifier), so other classes probably can't reference it by name. Still, I should search for string-based lookups such as SendMessage or Invoke using the old name, in this file and in others. SetEnableCemetryUnit is also misspelled, but I'm leaving it alone to keep this change narrow. Behaviour doesn't change, so a compile check is enough. If a play-mode test exists, it should confirm that pointerSwitchCinematicNext becomes active when the cinematic ends.